Across the UI scripts, lookups through the generic FindObjectOfType<T>() and FindObjectsOfType<T>() are wrapped in casts to the very type they already return. Some Instantiate calls also carry both a cast and an "as". This is noise that hides intent. Remove the redundant casts without changing behaviour.

In CardItem, both click handlers fetch the card UI with (UI_Card)UnityEngine.Object.FindObjectOfType<UI_Card>(). The generic overload already returns UI_Card, so the cast does nothing. Neither handler checks the result for null, and dropping the cast keeps that exactly as it is: with no UI_Card in the scene, the next member access throws just as it does now. The same pattern shows up in CardBtn, ChatSlot, CloseAllGUI and ClickOneTime, where the array result of FindObjectsOfType is cast too. In GameGlobal the same cleanup covers double "as UiCtrl" and "(GameObject)… as GameObject" chains.

I am only stripping casts whose removal provably leaves the same type and the same null behaviour. In the non-generic GameGlobal cases I keep one conversion so the expressions still type-check. Adding null guards would be a separate behavioural change, so I leave it alone. No test is needed beyond confirming that everything compiles and behaves the same.